The docked tree view shows no readable, nested entries for the drawing components. Each entry should display its name, and the hierarchy should be expandable: the page, its elements and groups. This lets users navigate and select drawing parts from the tree.

Right now Docking_Treeview_Tree is a bare TreeView. It has handlers for SelectedItemChanged, Loaded and PreviewMouseLeftButtonUp, but no ItemTemplate. Whatever items get bound to it probably render through their ToString(), so users see type names and no nesting. The DrawingComponent entries probably expose a Name and a SubSubComponents collection, the latter holding the page's elements and groups. That is what the tree should follow.

The setup here is all in code, so I build the template in code too rather than writing XAML. A FrameworkElementFactory for a TextBlock binds its Text to "Name". It goes inside a HierarchicalDataTemplate whose ItemsSource binds to "SubSubComponents", so WPF recurses through groups. FrameworkElementFactory is old, but it fits this code-first style. Entries with a null or empty SubSubComponents simply don't expand. The selection handlers still receive the data item, so they probably need no change. A test should load a page with a nested group and check that names appear and that the group expands to show its children.